The player-action handler in the hand-history processor has a RegexConfigs property and an extractData processor, but nothing ever fills the property with patterns. As a result, PokerStars action lines are never matched. These include folds, checks, calls, bets, raises, blind and ante posts, and uncalled bets returned. Without them, hands lose their betting history and amounts. The handler should recognise these lines in the standard PokerStars text format, including the optional "and is all-in" suffix, and pass the player name, action and amounts on for processing.

Today RegexPlayerActions declares RegexConfigs and has a private static extractData that reads match groups. Nothing gives RegexConfigs a value, so the handler has no patterns to run. I plan to add a parameterless constructor that builds the array. This matches how the sibling handlers (seats, dealt-to, collects, shows, mucks, game info) are being set up: each RegexConfig carries a pattern from Utils.Patterns, group mappings mostly through Utils helpers such as Utils.Text and Utils.Amount, and processor = extractData. Keeping that shape means the existing driver can consume these configs like any other.

I split the configs by line shape rather than writing one large alternation, so each config can map its own groups.
- Folds and checks have no amount. They tolerate a trailing bracketed part such as shown cards.
- Calls and bets carry one amount.
- Raises carry both the raise size and the raise-to total, in action_amt and raise_to_amt.
- Blind and ante posts list "posts small & big blinds" before "posts small blind" so the longer phrase wins.
- "Uncalled bet ($x) returned to Name" puts the action text first and the player last.

A shared all-in suffix, "(?: and is all-in)?$", keeps the all-in variants matching without a separate config. The currency sign is optional and amounts allow commas, so play-money and tournament chip lines also parse. Player names are matched lazily up to ": " so that names containing spaces still work.

Tests should cover:
- each action type with and without all-in;
- a raise where both amounts are captured correctly;
- "posts small & big blinds" being taken as one action;
- uncalled-bet lines mapping the player from group 3;
- a name with spaces or a colon-free suffix.

I should also check how extractData interprets action strings like "posts small blind" and "Uncalled bet". It probably maps them to internal action types, and any mismatch there would need fixing.